Opening the community targets page with `?mine=true` (where the "my community targets" entry now forwards) should show only my own targets. Today the page ignores that query and always runs the normal community search. Switching between the mine and all views in the URL should also refresh the results. The page also needs a few finishing touches. I want a way to show all targets again, a sort-direction toggle, and a reset that clears every filter but keeps the chosen sort. I also want the catalog choices filled from session data, and the results scrolled into view after paging.

Right now `OnInitializedAsync` restores saved state, loads the saved filters and then runs `SearchAsync` once. Nothing reads the query string, so a visit with `?mine=true` gets the same search as the plain page. Because the search lives only in initialization, it also never reruns when the same component instance gets a new query value. Blazor reuses the component when only the query changes, so `OnInitializedAsync` does not fire again.

I'll bind the query to a nullable bool with `SupplyParameterFromQuery(Name = "mine")` and move the first search into `OnParametersSetAsync`. That hook runs on every parameter set, including ordinary re-renders from a parent, so I need a guard. I keep a flag for whether the route-driven load has happened and the last applied `MineQuery` value, and search only on first load or when the value actually changes. When it is true I go through `ShowMyTargetsOnlyAsync`, which probably already sets the own-targets scope. Otherwise I call `SearchAsync`. One thing to look at is whether moving from `mine=true` back to no query leaves the own-targets scope set on `_communityRequest`, since plain `SearchAsync` may not clear it. Initialization keeps restoring state and loading saved filters, and it now also fills `_availableCatalogs` from `SessionData.DSOCatalogs`, falling back to an empty list.

The smaller additions are straightforward. Show-all clears the four scope flags on the request, goes back to page 1 and searches. The sort toggle flips `_sortAscending`, resets the page and searches. Reset blanks every min/max text input and applies a fresh `TargetSearchFilterDto` through `ApplyStateFilter`, leaving the sort as it is. For scrolling I set a pending flag and act on it in `OnAfterRenderAsync`, once the results element exists. A one-line `eval` that calls `scrollIntoView` on `community-results` avoids adding a JS module just for this. The code that sets that flag, probably the paging handlers, and the markup that binds these handlers and lists the catalogs still have to be wired up.

For tests, the fake backend needs to record the full path and query of each request. A bUnit test then navigates to `/targets/community?mine=true`, renders the page, and checks that a request to `/api/communitytarget/public?` carries `onlyOwnTargets=true`.